In the daily report type E, pages go wrong when the entries skip a calendar day or when one day has more than four vehicles. After such a break, every following page is grouped under the wrong date. Each page should hold only one date's vehicles, with no more than four per page, whatever gaps or overflows occur.

The loop compares each entry's StartMovementDate.Date with an expected `date`. When the dates differ, or when `count >= 4`, it adds the current carInfo to listCarInfo, starts a new one, resets count to 1 and increments pageNo. It then advances `date` by `AddDays(1)`. That is only right if the data has exactly consecutive days and every break is a date change. If the data skips a day, the expected date lags behind, so later entries look like a new date and get their own pages until the expected date catches up, one day per break. If a day overflows past four vehicles, the expected date jumps ahead by a day, so the next same-day entry forces another break.

The fix is to set `date` to currentDate on each break, so the expected date always matches the entry that opened the page. This still assumes the entries are sorted by start date, and I update the comment to say so. Tests should cover three cases: a gap of several days, more than four vehicles on one day (a fifth entry starts page two with the same date), and plain consecutive days, which should behave as before.